The test suite cannot run on machines without WPF, such as under Mono. Listing the client assembly's types fails there because some view types do not load. This breaks the migration tests and the migration runner. We want these tests to run there, and the migration count should match what the runner actually executes.

The migration test counts migrations with typeof(AppBootstrapper).Assembly.GetTypes(). The runner's Migrations<T> and the NHibernate mapping call GetTypes the same way. Where WPF does not run, GetTypes throws ReflectionTypeLoadException, so each of these fails before any migration is considered. I will route all three through one shared Types(assembly) on the NHibernate config. It returns only the types that load. I prefer this to catching the exception locally in the test, because then the test counts exactly what the runner sees. Types that load but hold WPF types only fail when their properties are touched, so IsEntity also has to skip them. AppBootstrapper itself must stop deriving from BootstrapperBase, or the type the migrations reach would not load either. Tests that need the WPF window manager have to go or be reworked.

In the foreign-key repair test, I only need the orphan row to get in. Dropping the foreign key on checklines is enough for that. Also dropping an index under the same name is probably unnecessary, and it may fail or leave a different starting state than FixFK expects, so I will drop only the key. The tests should still check three things. Every migration runs once on a fresh database. The count comes from the tolerant type list. FixFK handles the orphan row.